The page-opening call actions across the cable sales quote pages use a sprawl of overlapping names for the same behaviour. Callers should use one small, consistent set, so every page opens tabs, dialogs, views and edits the same predictable way.

In this file, two handlers open XLBJD_CYSMInfo.aspx with SMID and ZDM set to "BJSM". The one that opens the remark picked in CommonRemarkCombo uses ShowNewPage. The one that opens a newly created remark (strBH) uses Refresh and goes through OpenDialogClickBtn with btnRefresh.ClientID. Other files in the project use caNone, cWindow, OpenPage, pcaView, REDIT, paInsert and similar names for what are really a handful of behaviours, so the call action type is probably being reduced to one canonical set. Every caller has to move to it, or the build probably breaks.

I map ShowNewPage to TAB, even though this handler opens the remark through OpenDialog. Refresh becomes None rather than a refresh-style action. The list is already reloaded because btnRefresh is clicked when the dialog closes, so a refresh action would at best duplicate that. A test should check both paths: selecting an existing remark opens it as a tab with the right SMID and ZDM, and closing the new-remark dialog still reloads the list so the new remark shows up.